When an object moves diagonally toward a target, with both an X and a Y component, the completion callback fires as soon as either axis reaches its target, and the speed value is reset. The other axis is still moving at that point. Callers are told the move is finished too early. The callback should fire once, only after both axes have arrived, and the speed should stay in effect until then.

In the movement update there are four branches, one for each axis and sign: positive and negative directionX, and positive and negative directionY. Each branch checks whether mem.offset has reached TargetX or TargetY. When it has, it snaps the offset to the target, zeroes that axis's direction, calls cb(perSecond, true), clears cb, and sets perSecond to 0. On a diagonal move, whichever axis arrives first triggers all of this while the other axis still has a nonzero direction. The caller hears "done" too early. Zeroing perSecond mid-move also probably stalls or distorts the remaining axis, assuming the step size is derived from perSecond. That dependency is worth confirming.

The fix is to make each arrival branch look at the other axis. It invokes cb and resets perSecond only when the other direction is already within the 0.1 dead zone, meaning abs(direction) <= 0.1, the same threshold the branch conditions use. The last axis to arrive then fires the callback. If both axes land in the same frame, the Y branch runs after X has been zeroed, so the callback still fires exactly once. Single-axis moves behave as they do now. I prefer this over adding a separate "both done" flag because it reuses the existing state with no new bookkeeping. A test should cover a diagonal move and check that cb fires once, only after both offsets match their targets, that perSecond stays nonzero until then, and that straight moves and same-frame arrivals still fire once.